Several methods in the text-file reader use short, cryptic local and parameter names (r, buib, sb, bMa, i, j, l) that say nothing about what the values hold. This makes the loading, number-parsing and scene-lookup code hard to read and review, and easy to misread when changing it. I'd like these methods to use descriptive names for their locals and parameters so their intent is clear at a glance. Behaviour must stay exactly the same: same results from loading, parsing and scene search, and no change to any public signature's meaning.

The class reads a stream into a byte array in `load`, optionally decrypts it through `def.decryptBuffer`, decodes it as UTF-8 and optionally filters line endings and semicolons. It then parses scene markers with `findScene`, which scans `strText` for '<' characters and reads the number after each one with `getLong`. `getParam` reads a run of digits, and `set` copies another instance's text. All of this works. The only problem is that the local names are opaque. `buib` is the read buffer and `r` is the byte count from one `Read` call. In `getLong`, `bMa` flags a minus sign. `getParam` and `findScene` reuse `i` and `j` for quite different jobs: an accumulated value, a count of matches and a scan position. `l` in `findScene` is the parsed scene number.

My plan is a pure rename. In `load`, `r` becomes `nRead` and `buib` becomes `buffer`. The parameter of `set` becomes `src`, and `bMa` becomes `bMinus`. In `getParam`, `i` becomes `nValue` and `j` becomes `pos`. In `findScene`, `i` becomes `nFound`, `j` becomes `pos` and `l` becomes `nSceneNo`. The names follow the Hungarian-ish style the class already uses (`nFilePos`, `strText`, `bQuickSearch`), so they fit in. Giving `pos` the same meaning in both `getParam` and `findScene` keeps the two scanners readable side by side. In `readWCT64` I'll also fold the separate declaration and assignment of `strRaw` into one statement, since it does the same thing.

One spot needs care. `findScene` currently compares `l == (long)nScene`. I want to drop the explicit cast and write `nSceneNo == nScene`. That is safe because C# widens the int to long implicitly before comparing, so the comparison is the same. Nothing else about control flow changes. The read loop still stops when a read returns zero or less. The catch still sets the byte count to zero and returns false only for `System.IO.IOException`. `findScene` still returns the position of the '<' (one less than the scan position), returns early when `bQuickSearch` is set, and otherwise picks a random entry from `arg` using `UnityEngine.Random.Range(0, nFound)`.

The main risk with renames is shadowing or colliding with members. The class has fields such as `nFilePos`, `strText`, `arg`, `def` and `bQuickSearch`. I still need to check that no field or property is already called `buffer`, `pos`, `nRead`, `nValue`, `nFound`, `nSceneNo`, `bMinus` or `src`. If one exists, the local would silently hide it, and any later edit that meant the field would quietly hit the local. Renaming the `set` parameter does not affect callers that pass it by position. I should still search for any named-argument call `sb:`, which would stop compiling.

Nothing outside this class should need to change, since every rename is local to a method body or a parameter name. The Japanese comments stay as they are. I'll leave any other oddities in these methods alone, because this change is meant to carry no behaviour difference and mixing in fixes would make it harder to review.

Tests should confirm that behaviour is unchanged. `load` should produce the same `strText` for plain and filtered input, with and without encryption, including a short stream that returns fewer bytes than requested. `getLong` should still return negative values when a '-' precedes the digits. `getParam` should stop at the first non-digit. `findScene` should return -1 for empty text and for scene numbers below -1, and with -1 it should return the next '<' from `nFilePos`. With quick search it should return the first match, and without it a position from among all matches. `set` should copy the source text.